The format-button list built in this service assigns ids that no longer match the format vocabulary used in the rest of the code. Buttons 3 to 6 are configured through the PulsanteFormato options as the four user-defined custom formats, but they are tagged with the Intero/Bis/Ter/Quater ids. Price mapping and production-coefficient lookup key on the custom formats, so a press on one of these buttons will not find the right price or coefficient. Button 8 also carries the wrong id. Each button should report the format it actually represents, using one shared set of format ids across services.

Right now the method fills a list of DTOFormatoPietanza entries from sOptions. Buttons 3 to 6 take their visibility and label text from PulsanteFormato_3 to PulsanteFormato_6, and their Id is set to EnumTipoFormato.Intero, Bis, Ter and Quater. Button 8 takes its options from PulsanteFormato_8 and uses FormatoPrimaPorzione. Other services name the same four custom formats differently. The production-centre coefficient switch uses Formato1 to Formato4, and the two price mappers use Formato_Personalizzato_N and Libero1 to Libero4. Those four configurable slots are the same thing under several names, so an id sent from the button list cannot be reliably matched by the code that prices or weighs the order line.

I am consolidating on one name per concept: Personalizzato1 to Personalizzato4 for the four custom formats, and Rimuovi for button 8. Here that means buttons 3 to 6 get Personalizzato1 to Personalizzato4 in order, and button 8 gets Rimuovi. The rest of each entry stays as it is, since the option wiring is already correct. I could add mapping code between the old and new ids, but that keeps the drift alive. Using the same members everywhere lets the compiler flag any leftover reference once the old names are gone. In the same sweep I am also renaming composition values such as Mezzo to DueMezzi and switching the category competence check to ta_CategoriePietanze. Any code that still switches on Intero, Bis, Ter, Quater or FormatoPrimaPorzione probably needs a look, and so does any stored data that holds the numeric enum values.

The ordering is the main risk. Button 3 must map to Personalizzato1, which is the slot priced by PrezzoMassimoFormatoPersonalizzato1 and weighted by Easypos_Formato_CoeffProd_F1. A test should build the list from known options and check the Id of each button position. It should also check that a Personalizzato1 line gets the F1 coefficient and the first custom price.